The share and deck-options popup menus register their items with bare numeric ids, such as 0 to 3, that the click handler must match by number. This coupling is invisible and easy to break. The menu ids should come from the same named options the handlers switch on. The misspelled delete-folder option name should also be fixed.

The share menu adds its gallery items with ids 0 and 1 and its PDF items with ids 2 and 3, depending on the sharePdf flag and a condition above it. A comment warns that these ids must stay fixed because the click handler uses them to tell the four actions apart. The deck-options menu works the same way, with literals 0 to 4. Nothing ties those literals to the EDeckOptions values the handler switches on, or to the share-type enum, so reordering or renumbering either side would quietly misroute clicks. I am casting the enum members, EShareType's four values and EDeckOptions.RenameFolder through DeleteFolder, to int when adding each item. That way the menu and the handler share one source of truth.

This only works if the EShareType values are really 0 to 3 in the order the comment expects. I still need to check that. While I am touching EDeckOptions, I am renaming the misspelled DelectFolder to DeleteFolder and updating the switch case that runs DeleteFolderCommand. A test should check that each menu item's id maps to the intended enum action, and that leaving out a group keeps the remaining ids unchanged.